The buttons on the CountStock wizard pages do not reliably sit just below the steps panel. Their placement depends on each page's designer client size and on anchoring, so pages can end up with buttons in the wrong place or with an unexpected size. Each page should fit its panel, with its buttons directly beneath it, every time the page is laid out.

Right now wizPage.SetPage reads ClientSize.Height the first time it runs and treats it as the room the page's buttons need. It then resizes the form to pnlPage.Bottom plus that height. It relies on each page's designer to anchor the buttons Bottom|Left or Bottom|Right so they follow the new bottom edge. That ties the layout to two hidden assumptions: that the designer's client height is exactly the button strip, and that the anchors track every resize correctly. Anchor distances are taken from whatever size the form has when the controls are added, so this is fragile. The width also stays at whatever the designer set.

I want the base class to place the buttons itself. Each page's designer puts its buttons as if the panel ended at 0. On the first SetPage, before anything moves, I take the lowest non-panel control's Bottom plus 5 as the button height, with a floor of 5. Each layout then shifts every non-panel control by the change between pnlPage.Bottom and the last remembered top, which I track in a new field. The client size becomes pnlPage.Right + 5 wide by pnlPage.Bottom plus the button height. For this to work, the Anchor lines and the designer ClientSize must come out of wizStocktake, wizImportStock and wizStocktakePg6. Otherwise the anchors and the explicit shift would both move the buttons. One edge case: without a right anchor, btnClose keeps its designer X, so it only lines up on the right if the panel's width matches the designer layout. This probably needs a check. A test should call SetPage twice with different step counts and check two things. The buttons should end up at pnlPage.Bottom plus their designer Top each time, not shifted twice. The client height should equal pnlPage.Bottom plus the lowest button's Bottom plus 5.